In the engine task wizard, the user has to map every model criterion to an input column by hand. Auto-map only catches obvious matches, and whatever is left needs tedious guessing. The local AI should propose columns for the criteria that are still unmapped. The user then picks which proposals to keep and sees how many criteria got mapped.

The wizard window already has handlers for auto-mapping and loading presets. They set MappingStatusText to either the matched-count message ("AutoMapMatchedCriteriaFormat") or "AutoMapNoCriteria". Nothing in the window asks the local runtime for help, even though the view model is gaining SuggestFieldsAsync, which sends only the unmapped criteria and free columns, and ApplyFieldSuggestions, which never overwrites a mapping. So I need a click handler that gets the grounded runtime from MainPaneLocalRuntimeHost and throws the "AskEmdsChatUnavailable" message if the runtime is null. It awaits the suggestions and shows a FieldSuggestionWindow owned by the wizard so the user can tick the ones to keep. Then it applies the accepted ones.

I reuse the existing status messages so the feedback reads like auto-map. If there are no suggestions I skip the dialog entirely. A cancelled dialog counts as zero and shows "AutoMapNoCriteria". Because the handler is async void, any exception has to be caught and written to the status text so it can't crash the window. A hard-coded CancellationToken.None is acceptable for now. The view-model test should pin down that only unmapped criteria and free columns come back, and that reapplying the same suggestions maps nothing.